The treasure detail page (法宝详情视图) sends its unequip and equip requests using operation codes that don't follow the naming the other treasure screens now use. It should send the same unequip and activate codes as the 洪荒 and 西游 treasure detail pages, so every screen issues consistent requests.

Right now 法宝详情视图's unequip handler sends OperationEventCode.发送_法宝_取下 and its equip handler sends 洪荒_法宝_装备. Both handlers hide the view and then send the Id. The treasure OperationEventCode names are being brought into one 洪荒_法宝_* scheme across the client. The 洪荒 and 西游 detail pages will send 洪荒_法宝_卸下 and 洪荒_法宝_激活 for these same actions, and the 洪荒 and 西游 list views will use 洪荒_法宝_激活 for clicks. This page should match them rather than keep its own codes. I'll only swap the enum members. The hide-then-send order and the Id payload stay as they are, and so does the comment about the page being hidden before the request.

This depends on the enum having 洪荒_法宝_卸下 and 洪荒_法宝_激活. I need to check that, and whether the old members are removed or still used anywhere, since the upgrade and reset handlers in this file aren't part of this edit. The server side probably needs to map to the same numeric codes. A test should confirm that pressing unequip sends 洪荒_法宝_卸下 and pressing equip sends 洪荒_法宝_激活, each with the current Id.